Across the eSFAApi controllers, local variables have unclear or misleading names: placeholders like jsonDinamico1, x and ager, typos like prodct and ixdenexCoordanate, and names that don't match their role. This makes the code hard to read. Each local should get a descriptive, correctly spelled name. The JSON output clients receive must not change.

In the loop over listaRazones, each reason is built into a dynamic JObject called jsonDinamico1. That object gets IdRazon, Descripcion, Cantidad and Porcentaje and is then added to jsonArray. The name is confusing because the outer object is jsonDinamico, and the two differ only by the trailing digit. Renaming the inner one to jsonRazon says that it holds a single reason and keeps it clearly apart from the parent. The property names on the JObject stay exactly as they are, because they are what gets serialized and what clients depend on. The Porcentaje expression stays the same too. It still rounds to two places before the "P" formatting.

I do the same rename in the other controllers: familia, visita and visitas, jsonObject, fechas, usuario, and the spelling fix to ixdenexCoordinate. These are all locals, so nothing public moves. Each rename must cover every use of the variable, including inside lambdas, or the code won't compile. A test should confirm that the serialized JSON for each endpoint is the same before and after.